The matchmaking room list shows rooms in an order that ignores how full they are, so a player scanning for a game to join gets no help. Rooms with more players should come first, with full rooms last, so that joinable, nearly ready rooms are quickest to find.

Right now the room rows under MM.instance.mmList, after the header row, read D, C, B, A for the test's four rooms. That order has nothing to do with occupancy: it is probably just the order the rooms arrive in, reversed. The list is filled from the bottom row upward. I want the room that sorts first at the bottom and to work up from there. Fuller rooms should come first, so C and D at 2/4 go before A at 1/4, and B, which is full, goes last and ends up in the top row. The visible order then becomes B, A, D, C.

The tie between C and D needs care. I expect C to sort before D, which probably means the order among equal counts has to be fixed by the sort itself. An unstable ordering could swap them between refreshes. D is still listed while "Playing..", with its red gradient, so its status text and colour should not change. The lookups by name through RoomList.Row should still find the right row. The test should pin down the full row order, the tie and the status labels.